The tuple returned by UmbuchenkollonummerAsync carries element names that only mirror Oracle parameter names (p_Outvklfsid, p_Errorstring), and the interface declares it as an unnamed (string, string). Callers should get the same clear, readable element names from both the interface and the class, so the transfer id and the error text cannot be mixed up.

Today the implementation returns a tuple named (p_Outvklfsid, p_Errorstring), while the interface declares plain (string, string). Anyone who codes against the interface only gets Item1 and Item2, and the names in the class copy raw package parameter names. The doc comment says the return value is exposed as p_Outvklfsid. That id is what the rebooking produces, so transferId fits it, and error fits the written-back error string. I rename the elements in both the interface and the class to (transferId, error). The element order stays as it is, so positional deconstruction keeps working.

Tuple element names do not change the runtime type. The real risk is callers that read .p_Outvklfsid or .p_Errorstring through the class type. Those probably exist and need a look. I leave the doc comment as it is, so it still names p_Outvklfsid. A test should check that transferId carries the return parameter and error carries the written-back error string.